Every photo taken in the screenshot state leaves its on-screen texture behind, so memory grows with each shot. Components that subscribe to static or singleton events also stay subscribed after they are destroyed. Later callbacks can then reach dead objects. Memory use should stay flat across many photos, and destroyed objects should stop getting events.

Right now ScreenShotAction builds a new Texture2D for each capture. It compresses the texture after encoding and assigns it as mainTexture on every entry in Textures. The old texture is never released. Once the UITextures point at the new one, the previous copy is unreferenced but still uses native memory, because Unity does not collect textures by itself. I'll keep a lastTexture field, destroy the old texture before switching, and then store the new one. Destroying only once the replacement is ready means the UI is never left showing a destroyed texture. The null check covers the first shot. Destroying on reassignment is better than waiting for scene unload, because the waste builds up during a single session.

The component also subscribes ImageAssetSaved to the static ScreenshotManager.ImageFinishedSaving event and never unsubscribes. So I'll add an OnDestroy that removes the handler. DemoScript and GameStateTrigger get matching OnDestroy handlers for their ScreenshotManager and GameStateMediator subscriptions. In GameStateTrigger's case, GameStateMediator.Instance may already be gone on quit, and that still needs a look. A test should take several shots and confirm that only one texture from this component is alive. It should also destroy the component, fire the event, and confirm that no handler runs.